Two edits in the tag and design-detail screens are silently lost or left unnoticed by sync. Saving a design's detail only keeps the pattern name, designer and product code. Changes to the embedded name, vendor, copyright and website are dropped. Deleting a tag removes it from designs that were already uploaded, but those designs stay marked as uploaded, so the next sync never pushes the change to Wix. All edited detail fields should persist, and designs that lose a deleted tag should show as out of sync. The tests should cover both.

Today SaveAsync in DesignDetailViewModel only copies PatternName, DesignerName and ProductCode back to the entry, and the comment there admits the other loaded fields are ignored. The fix is to also assign EmbeddedName, Vendor, Copyright and Website. EmbeddedName needs a fallback to empty string, probably because the column is non-null. For tag deletion, I mark each design that carries the tag and is still Uploaded as OutOfSync and bump its LocalModifiedAt, the same as a rename does. I do this before removing the tag, while the DesignTags links still exist. Designs that are already out of sync or never uploaded keep their status.

In the detail test I set all four extra fields in one tuple assignment, save, and assert that they come back from a fresh context. The existing assertion that LocalModifiedAt is later than LastSyncedAt stays. The delete-tag test already ends with the design OutOfSync after the rename step, so checking it again after deletion would prove nothing. I first reset the design to Uploaded with ExecuteUpdateAsync. After deleting "pinwheels" I assert both that no DesignTags remain and that the design is OutOfSync again. That pins down that deletion, not the earlier rename, flips the status.